The mission tests for daily missions and achievements claim rewards by clicking a cell component the test already holds, using UICamera.Click on cells[0] and cells[1]. That skips the route a player, or a driver working from the printed interface, would take. They cannot reach into a script's fields. They pick a cell by its path in the hierarchy and click that. The tests should find each mission cell by the path the interface prints and click it the way a person would. Then they show that the cells can be reached and claimed that way, not only from inside the code.

Today both mission tests pull the UIMissionCell components out of the grid into `cells`. They check titles, sprites and counts, then call UICamera.Click on `cells[1].gameObject`, which is not finished and so should claim nothing, and then on `cells[0].gameObject`. After that they wait for UIAwardPanel(Clone) and check the single MISSION_DAILY_REWARD or ACHIEVEMENT_REWARD request. This proves the click handler works. It does not prove that a cell can be found from what the interface shows. Other tests in the project are moving the same way: typing through Host.Type, tapping explore stages through Host.Tap, and picking the second instance cell by an indexed path.

I want the clicks to go through Host.FindPath and Host.Click on the printed path. The catch is the naming. InstanceCellPool names each cell after its prefab path, so the cell sits under an EmptyCell_N holder with a name like "/package_UI/Mission/UIMissionCell". That gives a path of the form CENTER + GRID + "/EmptyCell_1//package_UI/Mission/UIMissionCell", with a double slash. FindPath probably has to cope with that segment. It needs a look, since a plain split on slashes would break it. I leave the component-based assertions on `cells` alone. They read state and do not stand for a user's action.

The order stays the same: the unfinished cell 1 first, then cell 0. That way the single-request check still proves the unfinished mission sent nothing. A short comment above each pair of clicks explains why the path looks odd. Host.Click returning true asserts that something clickable really was hit. The later expectations stay unchanged: mission 24001 for daily, achievement 46001 for achievements, and exactly one reward request each.